The info dialog still opens its database through the old session helper. The rest of the application now goes through the common data module, including the project dialog and the main form's startup. The info dialog's version label should read the schema version through that same path, so it shows the version of the database the app actually uses.

Today the info form creates a SessionDatabase, calls InitializeConnection, then reads GetSchemaVersion and puts the result next to the assembly version in labelControl3. Other code has moved to Datamodul. The project dialog now builds a Datamodul and calls Init instead of its old DataAccess, and the main form initialises the database through Init and checks CompareDatabaseVersion. So the info form is the odd one out, and it probably reads through a connection the rest of the app no longer uses. The fix is to swap the field type to Datamodul, call Init in the constructor, and read the version with ReadDatabaseVersion. Init still has to run before the read.

I also need the welrizo.Model.Database using directive. I'll keep the field name _FirebirdController to keep the edit small, even though the name is now misleading. Renaming it can wait. Whether SessionDatabase has any other callers still needs a look before it is removed. A test should pin down that after Init on a fresh data folder, ReadDatabaseVersion returns the schema's version. The new Datamodul tests already expect 1.